The production registration window has to keep working now that the shared routine that prints a saved production document takes one more argument. Saving with printing on should still print the document detail exactly as it does today, then close the window.

After a save, this window has two places that print. When a sender is present and IsPrint is 0, it calls PrintProduceDetail(sender). When IsPrint is 1, it prints from the grid rows. Either way the window then closes. PrintProduceDetail is probably gaining a second parameter alongside the other production save and edit routines; SavePriorityProduce, for example, now takes extra arguments. So the one-argument calls will stop compiling. I don't want to change what gets printed here, so both call sites pass null for the new argument. I still need to check that PrintProduceDetail treats null as "behave as before" and does not dereference it.

I'm also adding the ClassEditionProduce alias for InsertEditDeleteProduce, the same one the register-produce window uses, so calls into that class can be written briefly and in the same way across both windows. A test should check that saving with IsPrint 0 and a sender prints the same detail as now. It should also confirm that the IsPrint 1 grid path is unchanged and that the window still closes afterwards.